The daily-bonus test in DailyTests repeats what the mission-end tests already play through: it starts a mission, fires until the end and checks the reward. It then asserts that the bonus is used up for the day. Each behaviour should be pinned in one place, so the suite stays shorter and a single change does not break several tests.

TodaysBonusDoublesTheNextMissionsSilverOnce does a lot. It seeds Random with 7, starts a KillMode mission and checks that the "Silver x2" banner shows. It switches guns, fires until the mission ends, and checks the doubled silver figure. Then it checks two "taken for today" effects: the next mission has no bonus, and on restart the reward book stays at y -845. The mission-end tests already boot the menu after a won mission, so that is where the "taken for today" checks belong. I am moving the book position and the no-bonus-next-mission assertions there, after a short Run so the book has settled. The sibling kill-on-exit check in MissionTests overlaps the same way: its timeScale assertion moves into the exit-loss test in MissionEndTests.

The doubled-silver arithmetic still needs a look before I drop it. I want to confirm that a mission-end test covers the day's silver multiplier. If none does, that assertion has to move as well, not disappear. Because StartMission on GameTest now calls LoadMission, this file's calls keep compiling. Afterwards I will check that the remaining DailyTests code, such as the OpenTasks helper, does not rely on state set by the removed test.